The door panel's description text and open-button label are still hardcoded Chinese strings in "simplified#traditional" form. They bypass the localization table that its other button already reads from. All UI text should come from the shared string table so it can be translated and kept in one place.

OpenDoorPanel sets its text based on ThisExplorationSchedule.IsOpenLockDoor. When the door is already open, the description goes through DescFormat.GetDesc with an inline "大门已经打开。#大門已經打開。" string, while the button label already uses GetWorldStockDesc(111). When the door is locked, both the description and the "打开" label are inline. Strings split on '#' can only ever carry two Chinese variants, so the panel can't follow any other language the table supports. The fix is to route these three strings through GetWorldStockDesc with new entries. I'm doing the same across most of the other panels that still have inline dialog and button text, so they move together, though SystemPanel's language button label stays inline.

The entries (2017, 2018, 2019 here) have to exist in the world-stock table with text matching the old strings, or the panel will show blank or wrong text. I should confirm the table data gets updated alongside this. A check should open the panel in both door states and assert that the description and button text match the expected table entries for the active language.